The admin pages (ManageSetting and its siblings such as ManageGroup, ManageTask, ManageUser, ManageRole, ManageSeo) register with a theme value that no longer matches how the theme enumeration is named. They should point at the admin theme under its current name so the platform keeps building and the pages render consistently.

Every platform admin action calls Application.Add in its Initial method and passes ThemesType.Admin as the theme argument, next to the SecurityType, BaseUrl and icon path. The admin theme member is now called ThemesType.AdminThemes, so each of these registrations has to follow. This probably goes along with a rename of the enum member, which also needs a look. I'm updating the call sites to that name rather than keeping an alias such as an old Admin member, because a leftover alias would let the two names drift apart. The change is mechanical: only the theme argument changes, and the action key, action types, security level and icon stay the same in each call.

The same substitution applies in ManageSetting, ManageGroup, ManageTask, ManageThemes, ManageMedia, ManageEmail, ManageBusiness, ManageUser, ManageShortLink, ManageRole and ManageSeo, plus any other registrations in the project. ManageShortLink wraps Draw in BaseOnPage, and ManageRole uses SecurityType.Write, so neither may be missed. Any code that switches on ThemesType or stores it by name still needs checking. A test should confirm that each admin action resolves to the admin theme after registration.